When a bag-extension request to the server fails, the extend-bag process never finishes. It stays waiting indefinitely and its completion callback is never invoked. Callers can't recover or move on. A failed request should end the process with a failure result and notify the caller.

In ExtendBagProcess, the UsersBagExtend response handler stops the load spinner. On success it applies the bag size from the server response. The error branch is empty apart from a 失敗 marker. The existing comment says it plainly: on error the state stays Wait, so Exec never completes and the callback never runs. Anything waiting on that callback hangs, which probably leaves menus or flows stuck after a network error.

The fix is to make the error branch mirror how the process presumably ends elsewhere. It sets processResult to Result.Failed and moves fsm.nextState to State.End, so the normal end path runs and fires the callback with a failure. I'll also update the comment. Retrying or showing a dialog here would duplicate what the caller can decide once it sees Failed, so I'm not doing either. Callers of Exec still need a check that they handle a Failed result sensibly. A test should simulate a non-eNone error and assert that the callback fires exactly once with Failed, and that the bag size is unchanged.